The snapshot creation code in SPIVss still checks severity against the EventSeverity enum from the old DorleTra.SPICommon namespace. That enum now lives in DorleTra.MELRADEXCommon, so the reference has to follow it. Otherwise the code stops building, or it compares against a type that no longer matches what the VSS functions return.

When DoSnapShot hands back an exception object, the loop reads its EventSeverity. Anything at Info or below is ignored. Error and above is logged through cSPILog.InsertMsg together with SPI_ExceptionMessage. At Abort and above it clears SnapshotPath and exits the Do loop. All three comparisons are written against DorleTra.SPICommon.EventSeverity. The common library's severity enum is moving to DorleTra.MELRADEXCommon, so these qualified references probably no longer resolve, or no longer line up with what cEx carries. The simplest fix is to requalify the three uses and leave the thresholds and control flow exactly as they are. Adding an Imports alias would also work, but it hides which enum is meant, and the rest of the file uses fully qualified names.

I still need to check the other places in the project that name SPICommon.EventSeverity, and confirm that cEx's EventSeverity property is now typed as the new enum. A test should confirm that an Info result keeps the snapshot path, that Error logs but continues, and that Abort clears SnapshotPath and ends the attempt.